This file imports several namespaces it never uses: ActiveCareerTypes, CustomContent, DynamicHouses, Abstracts.PowerTypes, GameplayEffects and Rules. As the wider codebase gains types such as Species and SongBoostType, these extra imports can make short type names ambiguous, so the build breaks or warns. The imports should be trimmed to what the file needs so it compiles cleanly.

The file sits in Sims3.Gameplay.ActiveCareer.ActiveCareers and imports six namespaces it does not appear to need. Each unused import brings more short names into scope. That matters now because the project is fixing name clashes, for example Event and BridgeOrigin are being fully qualified in other places. The same enum name being declared in more than one namespace probably gives an ambiguous-reference error here. I still need to confirm that nothing in this file resolves a type through those six namespaces before I remove them.

Other files fix the clash by fully qualifying names or adding a using alias. Either would also work here, but if the imports truly are unused, deleting them is simpler and leaves less noise. The edge case is a type that quietly resolves only through one of those namespaces, such as something from ActiveCareerTypes or a power type. In that case the build fails, and I would add a targeted alias instead. There is nothing to unit-test for behavior. The check is that the project builds with no ambiguity errors and that the file's behavior stays the same.